Several methods compare boolean fields against a local variable that is always true, such as `closed` in the NPC statistics list or `genreExist_temp` in the CEO main-genre list. A reader has to confirm the variable never changes before the condition makes sense. The checks should say plainly what they test, with behaviour unchanged, so these list builders are easier to read and maintain.

In `GUI_Statistik_NPCs_Init` a local `closed` is set to true and never reassigned, and the closed-marker check compares `i_temp.closed` against it. The comment there already has to explain that "closed is always true here". `GUI_CEO_Maingenre_Init` does the same with `genreExist_temp` when it filters `mS_.forschung_GenreExist`. The same thing happens in the research, auto-research and logic scripts, with locals named `ok` or `True`. I'll compare directly against the literal `true` and delete the locals. Comparing a bool with true gives the same result as the bare field, so the rows that get built, the closed marker and the genre filter all behave as before.

I could shorten the checks further to just the field. But writing `== true` keeps each condition in the same shape as before, and in the other files it sits next to `<= 0` and `!working` terms, so it is easy to confirm nothing else moved. The other scripts change together for consistency. A test should check that closed studios alone show "Image_Closed" and that only genres whose exist flag is set appear in the main-genre list.